The game scene builds a fixed set of trading, event and citizen views up front and parents them under the pooled transform: twelve of each collection cell and three of each citizen and bubble. Anything past those counts has nothing to come from, such as a trading list longer than the pooled cells, more citizens on the roads or more bubbles. Each of these views, cells, bubbles and citizens should instead be loadable by its name whenever the game asks for it, as often as it asks, so nothing depends on guessing counts when the scene starts.

Today `PoolTrade` takes the game scene's pooled transform and fills it. It creates one each of the trading, sell-selection, sale-tooltip, locked and event dialogs and the event HUD button. It adds `kPooledCells` (12) each of the sell, buy and event progress reward cells. It then makes a `NonDisablingObjectPool` and, `kPooledCitizens` (3) times over, creates both bubbles and a citizen text under the pooled transform and adds a regular and a transient citizen wrapper to that pool. Everything the trade part can show is decided by these numbers, and the comment itself only claims they are "enough for the dialogs to be opened and their lists reloaded a few times".

The cause is the design, not the numbers. Any fixed count can be exceeded. The quests part shows where this leads: it already reads the quest content at pool time to size its cells, so the pool depends on content being loaded before the scene pools. A bigger constant would only move the limit. What I want is for the game's loader to resolve a view by name: take it from the pool if one is there, otherwise load it as a prefab from the views folder under that name. Then a part only has to say which names it provides and how to build each one.

So the trade part stops pooling and registers instead. `RegisterTrade` first calls a helper that pairs each name with its factory: the seven dialogs and the button, the three cells, both bubbles, the citizen text and both citizen wrappers. The bubbles need small lambdas because `Bubble` takes the state name as an argument. The wrappers use the same `kRegularCitizenWrapper` and `kTransientCitizenWrapper` names the citizen manager and the transient factory already load by, so those callers stay as they are. Both count constants go away.

One thing I can't just drop is the `NonDisablingObjectPool`. The citizens' loader looks in it before loading, so it still has to exist in the game scene. It moves into `AddTrade`, the hook where the scene holds the part's objects, and it starts empty; the loader then falls back to loading by name. I need to check that this loader copes with an empty pool and does not assume the pre-filled entries were there.

Elsewhere the shared declarations swap every `Pool*` hook for `Register*`, `Add*HUD` and `Add*`. The quests part turns its counted cells into registrations and moves its button wiring onto the HUD hook. The core part registers the carnival background and testing-actions dialog instead of handing the background to the object pool at login. `Register` clears its list of prefab names first, so calling it again does not list names twice. The settings dialog's debug part used to be attached in `PoolCore` to pooled settings views. That no longer happens there, and I still need to check where it ends up once settings is a registered prefab. The game scene's own call to the pool hooks also has to go.

A test should check that every trade name resolves through the loader to an object of the expected kind, bubbles included under their state names. It should open the trading dialog with more than twelve sell or buy entries and reload it several times without running out. It should let more than three regular and transient citizens out at once and confirm each one gets a wrapper and a bubble. Finally, it should confirm the citizens' pool exists in the game scene even though nothing is pre-added to it.